TweenAnchor's static Begin helper actually adds and starts a TweenPosition, and it takes a Vector3 position, so callers never get an anchor tween. Begin should start a TweenAnchor, take the offset the anchor tween animates, and return that tween.

Today TweenAnchor.Begin calls UITweener.Begin<TweenPosition>, copies the old 'to' into 'from', sets 'to' from a Vector3 and returns a TweenPosition. Even its summary admits it starts a TweenPosition and not a TweenAnchor. So anyone calling TweenAnchor.Begin ends up with a position tween on the GameObject. It was probably copied from TweenPosition and never adapted. TweenStretch has the same flaw and needs the same fix, with a Vector2 size.

I'll make Begin generic over TweenAnchor, return TweenAnchor, and take a Vector2 offset, which I'm assuming matches the type of TweenAnchor's from/to fields. The existing flow stays as it is, including chaining from the previous 'to' and the zero-or-negative-duration branch. Callers that stored a TweenPosition result will no longer compile, and callers that passed a Vector3 will have it silently converted to a Vector2; both still need a look. A test should call Begin and check three things: it returns a TweenAnchor on the object, 'from' equals the prior 'to', and a duration of zero or less snaps to the end value.